The two screenshot share calls in ScreenshotManager pass a bare `1` as the share open type, which makes their meaning unclear and easy to break if the type values change. They should name the intended share type explicitly so the code is readable and stays correct.

Both share paths in ScreenshotManager end by calling ShareSDKManager.sInstance.Share with a literal 1 as the first argument. One follows the single-shot path, which passes 1 as the count. The other follows AnimationShotNew, which passes sInstance.AniShotCount. That leading 1 selects an open type inside ShareSDKManager. Nothing at the call site says which type it is, so a reader has to go and look up its meaning. If the type values are ever reordered, these calls would quietly start doing something else.

I'll replace the literal with ShareSDKManager.ShareOpenType.SOT_EXP, cast to int because Share takes an int. This keeps the signature unchanged, so no other callers need to change. Changing Share to take the enum directly would be cleaner, but it touches more code than this needs. I still need to confirm that SOT_EXP really equals 1, so behaviour stays identical. The second argument, the count, stays as it is. A check should confirm that both paths still open the same share type as before.